In the order list, if I select an order's row and run the same search again, the grid can stop treating an order row as current. The cursor can end up on the caption row, so the Print button turns off even though the list is showing orders. After a search, an order row should stay current and Print should stay enabled.

The grid code that runs after a filter only corrects the cursor when `current >= m_grid.Rows.Count`. In that case it moves the cursor to the last row. A cursor sitting on a fixed caption row is never corrected. That situation probably comes up when the grid is filled while it has no data rows, so the caption row is all it can select. If the list is then filled again, the caption row stays selected, `Current` is not an `OrderModel`, and Print is disabled. I'll widen the condition to include `current` in the range from 0 up to `Rows.Fixed`, excluding `Rows.Fixed`. The new target row is `current` clamped between `Rows.Fixed` and `Rows.Count - 1`. A cursor past the end still goes to the last row, as before. A cursor on a caption row goes to the first data row. A cursor of -1 is still left alone. I'm clamping here instead of handling this in each form, because every list built on this grid can land in the same state.

The order menu test should pin this down. After it reads the OrderType display, it should select the order's row, run `SearchOrders` again with "test order menu", and record `Current`'s `Note` together with the Print item's `Enabled`. The expected value is "test order menu True", and it goes into the expected sequence just before "export dialog".